When a player fails a level for the first time, no best-level record is saved at all. The "MaxLevel" value, and the "MaxLevelSpreeMode" value for spree mode, is only raised when it already exists. So a fresh install never gets a value from a failure. Every failure path should store the level reached (current level minus one) when nothing is stored yet. Existing values should still only ever go up.

On each failure path the code checks PlayerPrefs.HasKey for "MaxLevel", or "MaxLevelSpreeMode" in spree mode. Only when the key exists does it compare levelsController.currentLevel-1 against the stored value and raise it if larger. The comment even says a first-ever failure stores nothing. That is the bug: with no key, the whole block is skipped, so the first failure never records progress. Every later failure also finds no key and skips, so the key can probably never be created from these paths. The print after the spree block would then report a default rather than a real value.

The smallest fix is an else branch on each HasKey check that writes currentLevel-1 directly. I could instead drop HasKey and compare against PlayerPrefs.GetInt's default. But writing the value unconditionally when the key is missing is clearer. It also avoids depending on what that default is when currentLevel-1 could be zero. The raise-only behaviour for existing keys stays exactly as it is. The same pattern appears in four places, two for "MaxLevel" and two for "MaxLevelSpreeMode". All four need the else branch, and the comment needs rewording so it no longer promises the old behaviour.

The rule test that ends a fresh game at level 3 currently asserts that "MaxLevel" is absent. It should now expect "MaxLevel=2", one less than the level. A test should also keep pinning down that a stored higher value is not lowered.